The paged list request sends a malformed query string. A second "?" is placed before the cache-busting timestamp, so the server reads the timestamp as part of the isPremium value. Premium filtering should arrive intact while each call still gets a distinct URL to avoid stale cached responses.

Right now the URL starts with this.Url plus "?", then limit, offset, isVideo and isPremium joined with "&". After that comes another "?" and the DateTime.Now timestamp. Only the first "?" starts the query, so the later one is plain data. The isPremium value therefore becomes something like "True?2024…" instead of "True", and a server that parses that parameter strictly probably ignores or rejects it. This matters more now that addresses can point at a configurable server through SOLLAZA_SERVER, which may parse queries more strictly than the production host did. The fix is to join the timestamp with "&" so it becomes its own query component.

I could rebuild the URL with a query builder, but a one-character change keeps the cache-busting comment accurate and the diff minimal. One edge case: the timestamp is a bare key with no "=". Most servers accept that as a flag-like key, but I should check that the endpoint tolerates it. A test should parse the request URI and assert that isPremium equals exactly its value, that there is only one "?", and that two calls produce different URLs.